Ratio returns NaN when both strings are empty, because it divides zero by zero. Two empty strings are identical, so they should count as a perfect match and score 1. A NaN breaks any threshold comparison made by code that ranks or accepts matches using this ratio.

Ratio puts the shorter string first, computes Distance, and returns (n + m - distance) / (n + m), held in the local named longestStringLength. When both inputs are empty, n and m are zero, so the float division is 0/0 and the result is NaN. A NaN makes every comparison except != false. A caller that filters by a minimum similarity will probably treat the pair inconsistently instead of as a match.

The simplest fix is to check whether n + m is zero just before the division and return 1 in that case. That is the only situation where the denominator is zero. If only one string is empty, the existing formula still applies. I'm placing the check after Distance so the rest of the flow stays as it is. The doc comment currently describes the NaN behaviour and needs to say that two empty strings score 1. A test should cover Ratio("", "") == 1, the "abc"/"abd" example giving about 0.833, and one empty string against a non-empty one.